Self-update does not work reliably. After the download finishes, the updater that gets launched does not update the application folder, because it decides what to update from where it sits itself, and it sits in the temporary update folder. It is also written out before the download even starts, so a cancelled or failed download leaves it behind. A failed download also ends silently and leaves the main window disabled. I want the update to replace the files in the application's own folder, to stop cleanly when the download fails, and to tell the user when it fails.

Right now each of the four places that kick off an update does the same set-up. It writes unrar.exe and startme.exe into USBDEVINFO.variablen.updatetemppath, then calls DownloadFile for update.exe into that same folder. When OnDownloadFileCompleted fires, it resets the stopwatch, returns early only if e.Cancelled, and otherwise goes on to handle the downloaded file. It stores the version info in the ini and calls Process.Start on updatetemppath plus "\startme.exe ", with a trailing space, passing updatetemppath + "#" + curdir as the argument.

The real problem is where startme.exe lives. The updater works on the folder it is located in, the one next to alneVia.exe, and it works that out from its own path. Started from the temp folder, it targets the temp folder and not the install. The fix is to put startme.exe in USBDEVINFO.variablen.curdir. I'll build that path with Path.Combine, so the updater's own location comes out with the system's separator and it can find its folder. The string concatenation with a hard-coded backslash goes, and so does the stray trailing space in the executable path, which is not something I want to depend on.

I am also moving the write itself, not just changing the target folder in the four branches. Writing the updater at the moment of launch means it is only written once the download has finished without being cancelled or failing. Nothing is left beside the program when the user cancels or the network fails, and there is one place to maintain, not four copies. unrar.exe stays where it is in the temp folder. It is still written up front in each branch, and I don't need to touch it for this. The launch arguments stay the same, temp path and curdir joined by "#", so the updater still gets both locations.

The completion handler currently treats only cancellation as a reason to stop. An error from the WebClient would fall through to the FileInfo on update.exe and the rest of the install steps, working on a missing or partial file. I'll make both e.Cancelled and e.Error != null return early. In both cases mainTabControl needs to be enabled again. It is probably disabled when the download starts, and that needs a look, but enabling an already enabled control does no harm. Only the error case gets a MetroMessageBox, using translator.ReadIniValueUtf8 with the "MAINFORM" section and a "msgbox_updateerror" key. A cancel was the user's own choice and needs no dialog.

That new key has to exist in the language ini files, or the box will show whatever the translator returns for a missing value. I'll add it to each translation. I also need to check that curdir is writable in a normal install. If the app sits under a protected folder, WriteAllBytes there can throw, and that exception would not be caught in this handler. Worth looking at, though writing next to the program is what the updater needs.

For testing, I'll simulate a failed download, such as an unreachable URL, and confirm three things: no startme.exe appears in curdir, the tab control is usable again, and the error box shows the translated text. A cancelled download should restore the UI without a dialog. A successful run should leave startme.exe beside the main executable, start it with the "temp#curdir" argument, and have it actually replace files in the install folder.